The seeded default Admin account (Benutzername "Admin", tms@musterfirma.example) is created with FirstLogin set to false. Anyone signing in with the shipped credentials is never sent through the first-login flow and can keep using the default password indefinitely. A fresh installation should treat this account's first sign-in as a first login, so the operator is prompted to set their own password before working with the system.

The seed data for the Benutzer table inserts user -1 with a fixed hash and salt, the placeholders for the admin password, and FirstLogin = false. That flag is probably what the login code checks to force a password change, so the default admin skips that step. I want FirstLogin = true at every point where this row is defined. In the data context's seeding (the HasData-style block in TerminalManagementsystem.Data) I change the flag in place rather than adding a separate "must change password" column or special-casing the username "Admin" in the login logic. The existing flag already expresses the intent.

A migration has already captured the old value. Its InsertData call and the model snapshot both hold FirstLogin = false. I have to bring the migration's values array and the snapshot's HasData entry into line with the seed. Otherwise EF will see a pending model change and produce a stray UpdateData migration. Databases that already ran this migration will keep false. Whether they need an update step still needs a look. A test should seed a fresh database and assert that user -1 has FirstLogin true, and that the first login by Admin enters the password-change path.